IntelliPrompt quick info tips sometimes need to show a piece of the document, such as the body of a bracketed or quoted region, without its delimiters. Today there is no simple way to build a plain-text tip from a document range that trims characters off each end. The tip should also stay small when the range is very large.

The plain-text content provider currently has construction helpers that take a range plus explicit line and length caps, and CreateFromRange is probably one of them. Callers that want the inner text of a span, for example a block between braces or quotes, would have to compute the trimmed offsets themselves, and they would probably pick their own caps. I want one internal entry point that takes the range and the counts to drop at the start and the end. It then hands off to CreateFromRange with fixed limits of 20 lines and 2000 characters. The HTML provider is getting a matching Create with the same trimming arithmetic, so both tip styles should treat the ends the same way.

There are edge cases in the offsets. A negative count is clamped to zero. The start is capped at the range's end offset. The end is kept at or after the start, so if the trims together are longer than the range, the result is an empty range and not an invalid one. Tests should pin down the normal trimming, an empty result when the trims overlap, negative counts being ignored, and the text being cut off at the line and length limits.